Argument-range errors in the terminal emulation code are each built by hand with `new ArgumentOutOfRangeException(...)`, in options validation, palette color lookup and region text retrieval. We want every one of them to come from one shared place, so they can be built the same way everywhere.

Today `TerminalOptions.Validate` rejects `Columns` or `Rows` when a set value is `<= 0` or `>= 1024`. It throws a directly constructed `ArgumentOutOfRangeException` with the parameter name, the actual value and the message "Argument is out of range of valid values." The same pattern shows up in the palette's `GetColor` and in `GetRegionText`. Because each site calls the three-argument constructor itself, nothing can be adjusted centrally for all of them.

I'll route these throws through an `ExceptionTools.CreateArgumentOutOfRangeException` factory that takes the same parameter name, value and message, and keep `throw` at the call site. That way the compiler still sees a throwing path, and stack traces still point at the caller. I'm leaving the range conditions and message texts as they are. The `InvalidOperationException` checks for `Encoding` and `TerminalName` are not range errors, so they stay direct. I'd still check what the helper returns on each target, and whether other `ArgumentOutOfRangeException` sites in the project should move over too. Tests should cover `Columns` at 0 and 1024 and `Rows` likewise, and assert the exception type, `ParamName` and `ActualValue`.